The macros dialog behaves like a picker. OK is enabled only while a macro is selected, double-clicking an entry closes the dialog, and item tooltips pop up. It should just list the macros and their descriptions, without selection-driven behaviour or tooltips getting in the way.

Today the designer sets ShowItemToolTips on listViewMacros. It also wires SelectedIndexChanged to listViewMacros_SelectedIndexChanged, which sets buttonOK.Enabled to whether SelectedItems.Count is non-zero. DoubleClick goes to listViewMacros_DoubleClick, which sets DialogResult to OK and calls Close when something is selected. I drop the tooltip flag and both event hookups from the designer. I also delete the two handler methods from the code-behind. Removing only the wiring would leave dead methods behind, and removing only the methods would break the build, so both have to go together. Other dialogs are being tidied the same way, such as the details-view list that also loses ShowItemToolTips.

One edge case needs a check. If the designer starts buttonOK disabled, nothing would ever enable it now, so I need to confirm its initial Enabled state. Any caller that reads the selected macro after OK probably needs a look too, since OK can now come back with no selection. A test should pin down three things: OK is usable regardless of selection, double-clicking no longer closes the dialog, and items show no tooltips.